The core services factory no longer matches the SOAP client, whose class and its request, response and event-args types now sit in a nested Service namespace. GetService should hand back that client so callers can build a working client, with the timeout handling unchanged.

GetService declares its return type as CoreService and builds one with new CoreService(), both unqualified inside eDocument.Core.Services. The client types are now in eDocument.Core.Services.Service, as the new request/response and CompletedEventArgs classes show. From the parent namespace the bare name probably no longer binds to that client. I could add a using directive for the Service namespace, but if another CoreService is visible the name becomes ambiguous. Writing Service.CoreService at the two spots is local and cannot clash. The rest of the method stays as it is: the timeout is applied only when timeoutMilliseconds has a value, and otherwise the client keeps its default.

Because the public return type changes, every caller that stores the result as CoreService needs a look and may need the same qualifier or a using. A test should check that GetService returns a Service.CoreService, that it sets Timeout when a value is passed, and that it leaves the default when null is passed.